A stored profile can be written encrypted, but it cannot be read back. The decrypt path refuses any document that holds encrypted content, so the saved profile counts as missing. Users lose their profile, such as their primary email, on every load. Reading it back should give the saved values.

Right now DecryptXML checks the document for EncryptedData elements in the XML Encryption namespace. If it finds any, it throws NotSupportedException, so it only lets plain caches through. The profile element is written with a session key wrapped by the RSA key under a key name. The read side just needs to undo that. I'll build an EncryptedXml over the document, map keyName to the RSA key with AddKeyNameMapping, and call DecryptDocument. A document with no encrypted element comes back unchanged, so plain caches still work. On Mono, CryptoConfig lacks the AES-256 algorithm name that EncryptXML writes, so I register RijndaelManaged under XmlEncAES256Url before decrypting.

The trial key members, EncryptInfo and DecryptInfo, stay out of scope. The class summary has to say only those refuse now. In the test, the profile case changes from expecting NotSupportedException to reading PrimaryEmail back as the stored address. It also keeps checking that the file on disk does not hold that address in plain text, and that the plain cache still reads as before.